Several methods in the ValriNo reading code copy a value into a local variable that is used once and then dropped. This happens in the shared-formula range check, the comment lookup, the table reference and style lookup, the sheet count, and the two public entry points that just return what another method computes. The extra names make these paths harder to follow, and the meaningless names m1 and sNspace hide that they are simply xmlNsDef. I want these spots made direct and readable, with no change to any result, return string or public signature.

Right now each of these places goes through a temporary. The shared-formula path stores the result of IsCellNameInRef in a bool isIn, then tests it once and returns "NoInRef" if it is false. In the "COMM" branch, xmlNsDef is copied into sNspace, which is passed once to GetXmlNodeByXpath. In the table case, xmlNsDef is copied into m1 and passed to two GetXmlNodeTextByXPath calls. "BKCT" stores sheets.Length in bc just to call ToString. The two public wrappers store the result of GetUserValue and of GetUserDataList in returnVal and retlist and return them on the next line. Nothing is wrong with what comes out. The problem is that the code is noisy, and in the table case the name m1 sits right next to r1 through r4, so it looks like part of that chain when it is really the default namespace.

The fix is to use each expression where it is needed. That means testing the negated IsCellNameInRef call directly, passing xmlNsDef by name to the XPath helpers, returning sheets.Length.ToString(), and returning the delegated calls directly. I am not going further into the r1–r4 chain in the table case, even though those names are also unclear. r2 is used several times, and renaming them would widen the change past plain inlining. This is meant to be a cleanup that changes no behaviour, and keeping it that narrow keeps it easy to check.

I need to check evaluation order and lifetime. xmlNsDef is a field read right after it was copied, with nothing in between that could change it. So passing it directly to both table lookups gives each call the value m1 would have held, unless one of those helpers writes to the field, and I probably should confirm they do not. In the wrapper that calls FileOpen, the return of GetUserValue still happens inside the try, so the finally block runs after the value is computed, as before. The "出错！" early return stays as it is. In GetUserDataListByItemString, the pingList local stays, because it is a meaningful step and not just a pass-through.

Nothing else should need to change. All of these locals are confined to the methods where they are declared and assigned, so no other code can depend on them. The public signatures of the two wrappers, including the default split of '◎', stay the same, so callers are unaffected.

The tests should fix the observable outputs on both sides of each path. For the shared-formula case, a cell outside the shared range should still return "NoInRef", an out-of-range si should still return "NoShared2", and a cell inside the range should still produce the adjusted formula. A workbook's "BKCT" value should equal its sheet count as a string. The table lookup should still return the ref concatenated with the style name. The "COMM" property should still return the comment text for a given cell. The two public entry points should return exactly what their inner methods return, including "出错！" when the file cannot be opened.